The manager class defines two no-op close callback types, CloseProc and CloseProc2, that behave identically. The duplication is confusing and invites them to drift apart. Only one no-op close callback should remain, and the print preview code path should keep working unchanged.

Right now the manager has two nested internal classes, CloseProc and CloseProc2. Both implement Proc with an empty run(), and the doc comment itself says the behaviour is identical. The print preview path builds a PrintPreviewDialog and passes new CloseProc2() as the close callback, commenting that the callback does nothing. Having a second type adds nothing. It only makes a reader wonder whether the difference matters.

I'll keep CloseProc, since its name is the plain one. I'll drop CloseProc2, point the PrintPreviewDialog construction at CloseProc, and trim the comment to describe a single no-op callback. Before deleting the class I need to search the project for other uses of CloseProc2, and for anything that tells callbacks apart by type, such as type checks or equality comparisons, because either would change behaviour. Nothing should change at runtime, so a test only needs to confirm that the preview dialog still opens and closes cleanly with the no-op callback.